The database lookup helpers need defined behaviour when something is absent. Asking for the id of a feature dataset that does not exist, or for raster catalog names in a database that has none, should give a clear "not found" result. Callers should never get a crash or a misleading value.

In the local-database test, bridadorGetFdId returns 1 for the existing "net" dataset, and bridadorGetFdsName lists only "net". Nothing yet covers a name that is not there, or the raster catalog query on a database that has no catalogs. I need to check how bridadorGetFdId handles a missing row right now. If it reads the first result without a guard it could throw, or return 0, and 0 looks like a real id. I want -1 as the sentinel so callers can tell "absent" apart from any valid id. For bridadorGetRasterCatalogNames I'm choosing null when there are no catalogs, not an empty array. That probably matches how the other name getters behave when nothing is found, but I still need to confirm it.

The tests should pin down both contracts. bridadorGetFdId with "none" returns -1. bridadorGetRasterCatalogNames returns null for this fixture. Both assertions belong in the existing test, before the database is detached with DetachLocalDB.